The forms class that wraps the AcroForm dictionary no longer builds. Members it calls on fields, COS dictionaries, the FDF document, the form-tree builder and the hex and ID helpers now go by different names in the rest of the library. Its XFDF import also still relies on the old document and field-collection types. It needs to build and work against the current APIs without any change in behaviour. That means FDF and XFDF import, adding fields to /Fields, loading the field tree, and XFDF and XML export should all work exactly as they do today.

Right now this class calls members that have since been renamed or retyped in other files. A few examples: the AcroForm flag getter uses `Contains(key, false)`, `AddField` walks `field.FullPathNodes`, name lookups go through `GetPathOrDefault`, and tree loading hands off to `MenuProvider.CreateFields`. FDF import uses `ActivatorStream.CreateFDFDocument`, `fdfDocument.Fields`, `fdfField.Name` and `field.SetValue(fdfField)`. XFDF import loads a `DriveService` and reads an `EditorEventArgs` collection keyed by `OrderPlugin`. Export uses `VectorDictionary.GenerateId` and `DirectoryDictionary.GetHexStringFromBytes`. None of these match what the surrounding code now exposes, so the file fails to compile.

The cause lies in the neighbouring files. The field base class now declares `ChangePciture(XfaFieldValue value)`, which sets `Value` from `value.Value`, and `UncheckDatabase(string)` for plain values. A list-style field overrides `AttachPath(StubManager)` where it used to override `SetValue`. The field rename path now calls `Form.AddField` and `Form.UpdateAcroForm`. So the FDF setter is `AttachPath`, the XFDF setter is `ChangePciture`, and the string loader is `UncheckDatabase`. XFDF import therefore has to load an `XfaDocument` and iterate its `XfaFieldValueCollection`, matching fields by `Name`. Several of the new member names, such as `CloseAssembly`, `BuildDrive`, `ConnectPath`, `ShowDatabase`, `ConnectAddin`, `SplitSelection`, `DetachMenu`, and `SplitQueue` on both `MenuProvider` and `DirectoryDictionary`, do not describe what they do. I take them as the current API rather than guess at anything better.

I could add forwarding members with the old names, but that would leave two spellings of each operation and hide which one the rest of the library really uses. Updating the call sites keeps this file in step with the others and adds no indirection. The one comment that names the tree loader, the one saying top-level fields get the AcroForm dictionary as Parent before the tree is read, should name `MenuProvider.SplitQueue` so it stays accurate.

The logic itself must not move. In `AddField`, a root node already in /Fields still means nothing is added, and partial names are still compared with an empty-string default. In FDF and XFDF import, names with no matching field are still skipped and exceptions per field are still swallowed. XML and XFDF export still drop the first and last characters of the generated document ID. Values starting with the marker prefix still have that character removed and are hex-converted. Unnamed nodes with kids are still written so their subtree survives. Loading still assigns Parent to parentless top-level fields before the tree is built.

Other call sites across the project that used the old names probably need the same treatment, and they still need a look. That includes the text box constructor, which now writes into `CloneCondition` and calls `ListPath`, and the widget code, which now goes through `AddPackage`. I should check that `XfaDocument.Load(Stream)` exists with that signature and that `XfaFieldValueCollection` is indexable with a `Count`.

Tests should pin down the round trips. An FDF stream with one known field name, one unknown name and one value that throws should set the first field, skip the second and keep going after the third. The same holds for an XFDF stream. XFDF and XML export should produce an ID that is two characters shorter than the generated one and hex-encode prefixed values. Adding a field whose root is already in /Fields should leave the array length unchanged, and loading a form with parentless top-level fields should give them the AcroForm dictionary as Parent.